Screen tracking sends nothing for the Title scene. Only ModeSelection, Credit and ModeSelection appear after tapping through from the title. The title screen should also produce a screen event so analytics capture the full flow from launch. The test should expect this event.

Today the test taps StartButton, InformationButton and BackButton, then collects every FirebaseAnalytics.Logged entry that starts with "screen ". For each one it takes the name between the prefix and " (". It expects exactly "[Dev] ModeSelection", "[Dev] Credit", "[Dev] ModeSelection". The Title scene is never reported. The fix makes the Title screen log a screen event too, and that event comes first in the sequence. For Title the recorded name is the scene path, "[Dev] Assets/TelvaBex/Scenes/Title.unity", not a short name like the others. That is probably because the screen-logging code falls back to the scene path there. I still need to check where that fallback lives.

The test is an exact ordered sequence, so it must pin down two things: there is exactly one Title event, and it comes before ModeSelection. The "[Dev]" prefix has to stay. Other tests that count screen events probably need a look as well.